The domain-to-service property mapper cannot be relied on today. Its domain-to-service copy routine goes through a shared AutoMapper instance that the partial class declares twice and configures nowhere, and several service types share simple names with domain types. The services layer therefore does not build cleanly, and any domain object passed through the copy routine would hit an unset mapper. I want the copy routine to compile and produce the correct service object for each kind of sizing object, with the current behaviour kept as it is, so the services can be built and tested on a new project.

The copy routine `CopyProperties(ISizing)` in `DomainLayerToServiceLayerPropertyMapper` walks a chain of interface checks, from `IRoot` down to `IUserDefinedProfiles`, and the first match wins. Most branches call `mapper.Map<T>` for the matching service type. Two branches build their objects by hand. `IPowerCircuits` yields an empty `PowerCircuits`. `IIntermediateCircuitResults` is copied field by field into a new list. `IUserDefinedProfiles` yields nothing, and any kind not listed throws. The `mapper` it uses is a `private static IMapper` field declared at the top of this part of the partial class and never assigned here.

The other part of the partial class also declares `private static IMapper mapper`, with a comment saying it is the single instance shared by every part. Two fields with the same name in one partial class is a compile error, and even without that, nothing sets the field, so every `Map` call would dereference null. I plan to remove the field from this part. The other part will hold it and initialize it from a `MapperConfiguration`. That keeps one owner for the mapper and its configuration rather than splitting setup across files.

The second problem is names. This part imports the domain namespaces (`Domain.DomainModel.Sizing`, `.Transformation`, `.SizingResult` and others) alongside `Services.ServiceModel` and six of its sub-namespaces. The domain side has concrete types with the same simple names as the service side; the other part maps `ServiceModel.Motion.MotionLimits` to `DomainModel.Motion.MotionLimits`, for example. So unqualified names like `MotionLimits`, `SizingReserves` or `AxisEnvironment` are probably ambiguous. I could alias each type, but with about thirty targets that is noisy. Instead I drop the service-model using directives and qualify every target with `ServiceModel.`, such as `ServiceModel.Motion.CamDiagram` or `ServiceModel.Electrics.IntermediateCircuitResult`. This resolves because the class already sits inside `JaldeMex.SizingTool.Services`. The domain interfaces used in the `is` checks stay unqualified, and the return type becomes `ServiceModel.SizingBase`.

The behaviour must not move. The order of the checks stays the same, which matters because an object implementing several interfaces is mapped as the earliest one. Null input still returns null. `IUserDefinedProfiles` still falls through to a null result. `IPowerCircuits` still gives an empty container with nothing mapped from the source. The intermediate-circuit copy still carries only the listed fields, keeps the source order and gives an empty list for an empty source. It also still throws on a null `Results`, since that collection is enumerated directly. Each service type must match what the unqualified name resolved to before: `SizingReserves` and `AxisEnvironment` in `Sizing`, the mechanics in `Mechanic`, the gears and couplings in `Transformation`, the results in `SizingResult`.

Outside this part, the configuration in the other part needs a look. It loops over `SizingTypes` and calls `CreateMap(pair[1], pair[0])`, and it maps `MotionLimits` from service to domain. I still need to check that a domain-to-service map exists for every `Map<T>` target in this routine, including `UserDefinedProfile` and the electrics types. AutoMapper only fails on a missing map at the first call. Other callers of `mapper` in the partial class should compile once the field lives in one place.

A test should build the services on a new project and push one domain object of each kind through `CopyProperties`, checking that it returns the expected service type. That proves both that the names resolve to the service model and that the shared mapper is configured. It should also check that null input and `IUserDefinedProfiles` return null, and that intermediate circuit results come back in source order with only the listed fields set.